Several screens keep reacting to game events after they have been destroyed. This happens with the sign-in dialog, the chat dialog, the Bishi stage panel and the main screen's top bar. Once one of them is gone, a later stage change, a "RefreshSign", "ShowMainTopBar" or "HideMainTopBar" event, or a chat line from another player still reaches its handlers. Those handlers then touch dead objects and log errors. A destroyed screen should stop hearing events the moment it is torn down.

Today these dialogs subscribe in Awake or Start and never let go. SignDlg registers an anonymous lambda for "RefreshSign". MainDlg registers anonymous lambdas for "ShowMainTopBar" and "HideMainTopBar", although its OnDestroy already removes the score listener and the sync routine. DlgBishi listens to the profile's "mstage", "tstage" and "trial" keys. ChatBigDlg adds RefreshMsg to ChatMgr's onMsg, and ChatMgr has no way to take a listener off. The managers outlive the dialogs, so each callback keeps firing into a destroyed MonoBehaviour. Because the lambdas are anonymous, nothing can remove them.

My fix stores each lambda in a field typed as EventSystemManager.EventListener, assigned inline in the AddListener call, and removes it in OnDestroy. I'm not switching to named methods, because that would mean restructuring bodies that close over goTopBar. DlgBishi already uses method groups, so it only needs an OnDestroy. ChatMgr needs a RemoveChatMsgListener that does onMsg -= cb, and ChatBigDlg calls it.

The regression test opens all four screens and destroys them. It then pushes mstage 256 from the server, fires the three events, and has a second client send a cross-server chat message. It waits until the message lands in ChatMgr and asserts EngineLoop.Errors is empty. The test needs the Swift and Swift.Lib namespaces for Dbase and CMDCode.